Two places in the web log controller call GetLogEntriesForSearch with Application.Current.User cast to IUser, even though the value can be passed directly. The redundant casts add noise and would hide a type mismatch if the user's type ever changes. Both calls should pass the current user as it is, with no change in search behaviour.

Both calls to GetLogEntriesForSearch on the web log service cast Application.Current.User to IUser. The first is the single-entry lookup by id, asking for page 1 with size 1. The second is the paged search, which passes currentPage, pageSize and a fixed 10000. The cast is probably redundant: Application.Current.User most likely already is, or converts implicitly to, the type the parameter expects. I still need to confirm that in the declarations. If the property is typed as something wider, removing the cast will stop the build, and I'll know straight away.

The fix is to drop the cast at both sites and leave every other argument untouched. I prefer this to changing the service signature or adding a helper, because only these two calls in this file are involved. Runtime behaviour stays the same, so no new test is strictly needed. A test that searches by an unknown id and still gets an empty WebLogSearchResult would confirm the calls bind as before.